The title screen's data menu has two destructive actions, clearing the downloaded game data and taking over an account from another device, and no test covers either. A regression could leave stale resources on disk or log the player into the wrong account, and nothing would catch it. I want end-to-end tests of both paths. A clear should remove the resources and their list, reset the resource version, and make the next start download everything again. A transfer should, after its confirmations and the restore page, leave the device on the linked account so the next start logs into it.

The title tests already boot to the title with TitleScene.BootToTitle and drive it through Host.Tap and TitleScene.Click. The Home helper logs a player in and waits at the launcher. None of them opens the data menu behind "inheriting_button", so the clear and transfer flows are unexercised. Both flows change persistent state: files in the data folder, the resource version in GameConfig, and the UUID and user id. A silent break there would hurt players more than most UI bugs, so I'll add one test for each and drive them through the buttons a player would press.

For the clear test to mean anything, there must be downloaded resources to delete. I start to loading first and then ask the scene manager to go back to Title. That exposes a harness problem. The Title scene registration builds DownloadManager onto the same root as TitleController and TitleState. The new harness comment says the download queue keeps itself across scenes with DontDestroyOnLoad. So on the trip back, the whole Title root would probably survive alongside a freshly built one. I'll build DownloadManager on its own blank object, activate it, and leave the Title build to the controller and state.

The transfer test waits for the warning with FindObjectOfType<TitlePopUp>. Right now the harness creates every TitlePopUp field active, so that lookup would succeed before any warning is shown. I'll deactivate each popup after filling it, on the understanding that its SetData shows it. It is probably worth checking that SetData really does activate the object.

In the clear test, after the OK on the confirmation popup, I assert:
- the state is back to MainState;
- neither "ArcanaData" nor "resource_list" exists in the data folder;
- resVer is 0.

Then I count the server's "cdn/ArcanaData" requests, start again, and expect exactly one more. Checking "at least one" would hide a double download.

The transfer test sets up a second player on the server named "Sara", created as "another-device". It gives her read part 1 and points takeover_user_id at her. I remember the current UUID, then go through:
- the load button;
- the first confirmation;
- the warning;
- the web view, during which the state should be InheritingState.

Closing the web view should return to MainState with a new UUID and a UserID equal to Sara's id. Because she has read the first tutorial, the next start should land in MyRoom with user_name "Sara". That proves the login really used the taken-over account and did not just store an id. Both tests also require Engine.ExceptionCount to stay 0, since a swallowed exception in these paths would otherwise pass unnoticed.